If saving the start-tips choice throws while the preferences window is being disposed, for example because the tips file is corrupt, the window's components are never released and the form is left undisposed. The save should also never run from the finalizer. A failed save should still surface as an error, but the window must be released.

Today Dispose calls GDTSaveStartTips unconditionally before anything else. That has two problems. When the save throws, for instance an XmlException from a tips file that cannot be parsed, execution never reaches components.Dispose or base.Dispose, so the form leaks its components and never counts as disposed. It also runs when disposing is false, which means the finalizer path would try to read chkShowTips and write a file. Neither of those is appropriate in a finalizer.

My fix is to make the save conditional on disposing and to wrap it in try/finally, with the component cleanup and base.Dispose in the finally. I am deliberately not catching and swallowing the exception. The caller should still learn that the save failed. What changes is that cleanup is no longer skipped. The test should show a malformed GDTTips.xml, then a Dispose call that throws XmlException, and IsDisposed true afterwards. It should sit alongside the existing check that closing saves Show="false".